The update method always reports success with a value of 1, even when the database update throws and the exception is only logged. Callers therefore cannot tell a failed update from a successful one. Failures should be reported as -1, matching the missing-table case. The insert path should also release its OleDb commands and reader once the identity is read.

In the update method, the catch block prints the query and the exception through DebugPrint and then falls through to a final return 1. A caller gets the same value whether the update ran or blew up. The nearby comment already admits this. The in-memory path uses -1 for a missing table, so the fix is to return -1 from the catch. That reuses the existing failure convention and avoids a new code or a rethrow. Rethrowing would change behaviour for every caller that currently relies on this method not throwing. I also need to correct the comment. Callers that check the result probably need a look to see whether they treat -1 correctly. A test should force the update to throw and expect -1, and should still expect 1 on a clean update.

While I'm in this file, the insert path creates an OleDbCommand for the insert, then reassigns the variable to a "SELECT @@IDENTITY" command, and never disposes either one. The reader is not closed either. An open reader can block later commands on the same connection. I'll dispose the first command right after ExecuteNonQuery. I'll read the identity inside a try, and in the finally close the reader and dispose the second command, so cleanup runs even if GetInt32 throws.